The Android tab customization listener has accumulated clutter that makes it harder to read and maintain. There is an unused alias importing Java's Math, a redundant cast on the inflated tab view, and a variable named `dp` that actually holds pixels. Tidy this code, and similar spots across the Android project, so names match what they hold and no needless casts or imports remain. Runtime behavior must not change.

In the tab layout adjustment, the tabs height is converted with `TypedValue.ApplyDimension` using `ComplexUnitType.Dip` against the current activity's display metrics. The result is a pixel count, which is then passed to `SetMinimumHeight`, yet it is stored in a variable called `dp`. The comment just above it explains the dp-to-px conversion, so the name contradicts its own comment. I'll rename it to `tabsHeightPx`. In `AdjustTab`, `inflater.Inflate` probably already returns an Android `View`, so the explicit `(Android.Views.View)` cast adds nothing and can go. The `Math = Java.Lang.Math` alias looks unused here, but I'll confirm that by building after removing it, rather than assuming.

This is part of a broader cleanup. In the notification service, the `Context` cast on `AppContext` is dropped. In the custom tabs renderer, the cast of `Element` to `TabbedPage` is dropped. In the FAB effect, hard-coded numeric drawable ids are swapped for `Resource.Drawable` references, because the comment there warns the numbers go stale when drawables change. Renames and cast removals are purely cosmetic, so the real check is that the project compiles. A manual check is still worth doing: confirm the tab height and the FAB backgrounds look the same as before.